The scripted check that builds the settings panel gives its rows the wrong title keys. Each key is derived from the internal row name, which produces keys like SETTINGS_LANG, SETTINGS_SAFEMODE and SETTINGS_MASTERVOL. These probably do not match the real localization entries, such as the one for "language" or "safe mode", so the rows do not show proper labels. Each row should use its real title key. The run output should also print the label text each row shows once the panel opens, so a wrong or missing label is visible.

Right now the harness loops over a string array of row names ("lang", "safeMode", "masterVol" and so on). For each one it calls MakeButton with "SETTINGS_" plus the upper-cased name. Upper-casing keeps the abbreviations and drops the word breaks, so "masterVol" becomes SETTINGS_MASTERVOL rather than SETTINGS_MASTER_VOLUME. I still need to confirm those longer names are the ones in the localization table, but they are probably what the real menu uses.

No string transform recovers "language" from "lang" or inserts the underscores, so I'll pair each row name with its title key explicitly. I'll use an array of tuples and deconstruct it in the foreach. The row name still drives the GameObject name (row + "Row") and the reflected field name (row + "Button"), so that wiring stays as it is.

The verification side matters as much as the fix. On the "Opened" line I'll also print each row's label, joined with " / ". To get it, I find the child transform named after the row and read its TMP_Text. A raw key in that output would show the lookup failed. The lookup uses First, so a missing row throws instead of being silently skipped, which is acceptable in a harness. This relies on LINQ's Select, Cast and First, so I need to check that System.Linq is imported. A test run should pin down that all seven rows print localized text and not key strings.